Two problems come up in device setup. Scan events can fire more than once when a device proxy is set up again. The assembly path check also fails, because CodeBase returns a file URI and not a file system path. Each scan should be handled exactly once, and path validation should work on the real local path.

When the device proxy is prepared, I assign a fresh ScanDevice and attach ScanReceived to deviceProxy.ScanReceived. If this path runs again on the same proxy, the handler is attached a second time, and each scan is delivered twice. The simplest idempotent fix is to detach ScanReceived right before attaching it. Removing a handler that isn't subscribed does nothing, so the first run behaves as before. I'd rather do that than add a "subscribed" flag. It needs no extra state and stays correct no matter how the proxy got reused.

The path code reads Assembly.GetExecutingAssembly().GetName().CodeBase, which is a file: URI. Path.GetFullPath then runs only to throw ArgumentException on a malformed path, and a URI string is not a usable file path for that. I'll convert it with new Uri(assemblyPath).LocalPath inside the existing try, so a bad URI lands in the same error handling. Whatever uses assemblyPath further down should be checked, because it now gets a local path. Tests should pin down that one scan raises exactly one callback after the setup runs twice, and that the resolved path is a plain local path.